The channel property lookup in GetStrProperties spends three lines per attribute: it declares a shared array, allocates one element, fills it and returns it. The same boilerplate appears in the z/OS queue's integer and string lookups. The result is noisy and easy to get wrong when a new attribute is added. I want these lookups written compactly, with every returned value left exactly as it is today.

Today GetStrProperties declares a local `returnvalue` before the switch. Each case for a channel attribute id (connection name, local address, mode name, password, queue manager name, user id, TP name) allocates a one-element string array, stores the matching field in it and returns it. The default case defers to base.GetStrProperties. The z/OS queue's GetIntProperties and GetStrProperties follow the same pattern for index type, QSG disposition, storage class and CF structure name. The shared variable exists only for that pattern, and a copy-paste slip, such as assigning the wrong field, would be hard to spot among the repeated lines.

I'll return an array initializer directly from each case and drop the local. It's the smallest edit that keeps the shape callers rely on. The comment says every answer is a one-element array, possibly holding null. A dictionary of id to getter would also work, but it changes the structure of a switch that falls through to the base class for no real gain. A null field still produces `{ null }` rather than a null array, and the QSG disposition cast to int stays. A test should call each id and check for a length-1 array holding the field's value, including the null case, and check that an unknown id still reaches the base implementation.